On the VIP gift bill form, a null handler or warehouse selector crashes the form. This happens when a new bill is opened without a default, when the warehouse is changed, and when the bill is saved. One example is user "00000" before any handler has been picked. An empty handler should be accepted at save time, and only a handler that has actually been chosen should be checked for being deleted or reclassified. Separately, a line's total is wrong whenever the unit is not the base unit. It should equal the entered price times the entered quantity.

The gift form reads its selectors with a bare `Value.ToString()` in several places. When a new bill is set up, it reads `Form.Ktype.Value` to pick the default warehouse and `Form.Etype.Value` to look up the department. `DoKtypeChange` reads the warehouse again, and `SetSlTypeToEmpty` reads whatever edit it is given. When saving, `CheckbillData` passes `Form.Etype.Value.ToString()` to `Ischeckdel` and `Ischeckcalss`. The bill builder also keeps a leftover `str3 = Form.Etype.Value.ToString()`, which nothing uses. Each of these throws a NullReferenceException when the selector has no value. That is the normal state for a user such as "00000" before a handler is picked, so the form fails on opening or on saving instead of carrying an empty id.

For the reads that only feed a string onward, I'll use `FormatData.ObjToString`. It probably maps null to an empty string, and it keeps each call a one-liner. In `SetSlTypeToEmpty` I'll write the explicit null check instead, matching the style already used for `etypeid` in the bill builder. The line right after it returns early on an empty string, so null and empty now behave the same. I'll delete `str3` outright rather than guard it: it has no readers, and its only effect is the crash. In `CheckbillData` I'll make both checks depend on `Form.Etype.Value != null`. An unchosen handler then passes through, and a chosen one is still validated exactly as before. I'll also replace the old comment there, which stated that the value must never be null, because that is no longer the rule.

The total is a separate bug in the same grid-filling loop. `row["price"]` holds the base-unit price from `CalcBasePrice(price, urate)`, and `row["assprice"]` holds the entered price. The total then multiplied `row["price"]` by the entered `qty`, so one unit's price was mixed with another unit's quantity. Take a price of 10 entered with urate 12 and a quantity of 2. If `CalcBasePrice` divides by urate, the total came out near 1.67 rather than 20. The existing comment even worked this example through and presented it as correct. I'll compute the total as `dr`'s entered price times `dr`'s entered qty. That is consistent within one unit and does not depend on how the base price is derived. The comment will say exactly that. The discount and tax fields copy price and total, so they should pick up the corrected total without further edits.

Some edge cases still need checking. After this change, `GetVchDefaultKtype` and `Service.GetDeptID` can receive an empty string instead of never being reached. I need to confirm that both treat an empty string as "no value" and do not raise their own errors. `Ischeckdel` and `Ischeckcalss` can also still be called with an empty but non-null value, and I expect them to return false for it.

There are other reads in the bill builder, `Form.Ktype.Value.ToString()` and `Form.Atype.Value.ToString()`. Those still need a look to see whether their values can be null at save time on this form.

Tests should cover several things. A new bill opened with no default handler or warehouse must not throw. Changing the warehouse to nothing must not throw. Saving with an empty handler must pass `CheckbillData`, while a deleted or reclassified handler must still be rejected. For the total, a line with price 10, urate 12 and qty 2 should give a total of 20, `assprice` of 10, and `price` equal to whatever `CalcBasePrice` returns. With urate 1, the total should be the same as before.